In the calibration parameters tool, reading from or writing to the VN-100 can fail, for example when the sensor stops answering or a response times out. When that happens, the window is not left in a usable state. The read or write never reports that it failed, and the UI thread, which waits for the background work, can be stuck, or the failure can escape on a background thread. A failed read or write should show up as an error in the activity log and in a message box. The cursor should return to normal, and the tool should not claim success or show stale values as freshly read.

Today both buttons follow the same pattern. The click handler resets `_resetEvent`, queues a worker on the thread pool and calls `WaitOne()`. The worker writes the shared fields and finally calls `Set()`. The read worker fetches the model number and the calibration parameters with nothing around those calls. Only `GetHardwareRevision` is wrapped, falling back to 4. The write worker calls `SetAllCalibrationParameters` bare. If any of the unprotected calls throws, `Set()` is never reached. The exception is unhandled on a pool thread, which probably takes the whole process down. At the least, the UI thread stays blocked forever.

Wrapping the worker bodies in try/finally just to guarantee the `Set()` would unblock the UI, but the exception would still escape on the pool thread. It would also give the handler no way to know the work failed. Moving to async/await would be the cleaner long-term shape, but it is a larger rework of handlers that are built around the blocking wait. I want a small change that keeps the existing event handshake. Each worker catches its exception into a `_workerException` field, clears that field at its start, and always signals. `Set()`/`WaitOne()` already orders the memory accesses that the other shared fields rely on, so the handler can read the field after the wait the same way it reads `_calParams`.

On the UI side, a helper called right after each `WaitOne()` checks the field. If it is set, the helper logs the supplied description with the exception message, restores `Cursors.Default` and shows an error message box, and the handler returns early. The read handler then skips the grid refresh and everything after it, and the write handler skips its success log line. One edge case: if the model number read succeeds and the calibration read fails, `_modelNumber` is already overwritten while `_calParams` keeps the old values. Because the handler returns before refreshing, none of that is presented as a fresh read. The hardware-revision fallback to 4 stays as it is, nested inside the outer try, so that one failure still does not abort the read.

The write worker lives in another part of the partial class. It needs the same treatment and a `using System;` there for `Exception`. The class header comment should also say that a failed read or write is logged and reported.

A test should connect a VN-100 on a pty, hold the device so it stops answering, and set the `ResponseTimeout` to zero. It then opens the tool from the menu and clicks Read. It should assert that an "Error" box appears and no "Success" one does, and that the whole run finishes rather than hanging. That pins down both the unblocking and the reporting.